In the store window, rows are recycled as the list scrolls. When a row that showed the watch-an-ad entry is reused for an entry with a diamond price, its price button keeps the ad icon, so the price appears to cost an ad. A priced entry should always show the diamond icon.

In StoreCell, the branch for entries with a price only resets the currency icon's scale and writes the price text. It never assigns a sprite, so it depends on whatever the cell last showed. The ad branch does swap in the ad icon. Because ZScrollView reuses cells, a cell that last rendered the ad entry keeps that sprite when it is rebound to a priced entry. I'll make the priced branch set icon_diamonds explicitly through UIExp.setSprite and call SetNativeSize in the callback, to match how the ad icon is sized. Caching the original sprite and restoring it would also work, but setting it directly in each branch keeps the cell stateless. I still need to check that the ad branch sets every field it changes.

The test needs a viewport only one row tall, so a single cell really gets recycled. It then shrinks the viewport, opens the store, and confirms that row 0 shows icon_ad. Next it scrolls the content up by 100 and confirms that the same row now shows the x500 entry. Finally it asserts that the reused row's icon is icon_diamonds.